After a survey is open, opening a second database that holds no pipe catalogs stops the open with the 没有要检查的管线类别 message. The property check command must not stay enabled afterwards and act on a half-opened database. This case needs a regression test.

The command tests already drive the form through helpers such as OpenSurvey, AnswerFileDialog, AnswerMessages and ClickRibbon. They read ribbon state through F<RibbonControl>("ribbon"). The failure path I care about is this: a survey is already open, so PropertyCheckCommand is probably enabled, and then the user opens a database that lacks the point and line tables. The sample SurveyGX.mdb has geodatabase classes rather than those tables, so the open should stop at 没有要检查的管线类别. If the earlier enabled state survives that aborted open, the property check is offered against nothing checkable.

I copy SurveyGX.mdb from the sample folder into the temp dir, so the test never touches the shared file. I answer the file dialog with that path and the single message box, then assert that PropertyCheckCommand is disabled. I open a real survey first on purpose: starting from a fresh form would pass trivially, because the command probably begins disabled. If the test fails, the open command's early-return path needs to reset the ribbon state, and I still need to check that path.